Starcraft ranking-reward data does not survive protobuf serialization. When a ranking-reward record or a data page of them is serialized and read back, the rankingDown and rankingUp values come back as zero and the page's array is empty. Client and server use these values to decide which reward a ranking range earns, so they need to round-trip correctly.

In the TstarcraftRankingreward4Proto bean, the id property presumably carries a ProtoMember attribute, because its neighbours are declared the same way. The rankingDown and rankingUp properties, however, have only a DefaultValue attribute. In TstarcraftRankingreward4ProtoDataPage, the tstarcraftRankingrewardArray property has no attribute at all. protobuf-net serializes only members that are attributed, so these members are skipped silently. Readers then see the int default of 0 and a null array. I can't think of another cause.

The fix is to give these members ProtoMember attributes in the same style as the other generated members. rankingDown becomes tag 2 and rankingUp becomes tag 3, both with TwosComplement, and the array on the page becomes tag 1 with DataFormat.Default. The tag numbers have to match the .proto definition and whatever the other side uses. I still need to check that tag 1 on the bean is id and that no other bean reuses these tags. Because IsRequired is false and DefaultValue is 0, a zero value is not written to the stream, and that is fine.

A test should serialize a page that holds a record with nonzero rankingDown and rankingUp, deserialize it, and assert that both values and the array contents match the originals.